FileHelper in the PelbeFen namespace carries an XmlDocument and an XmlNamespaceManager as class fields that nothing reads. IsValidSdlXliffFile declares locals with the same names, so a reader can't easily tell which objects the method works on. The flag for translatable segments is also misspelled as "Tranlatable". Please clean this up so the class reads clearly and the spelling is right. The method's result must not change: it should accept and reject exactly the same files as it does today.

IsValidSdlXliffFile creates its own local XmlDocument named sdlDoc and later a local XmlNamespaceManager named nsmgr. The class also has private fields with those same two names. The locals hide the fields, so the method never touches them. The fields are probably used nowhere else in the class, but I still need to confirm that by searching the whole file before I delete them. If the search finds no other use, the fields only add an XmlDocument allocation per FileHelper instance and make readers wonder which object is meant. I'll remove both fields rather than turn them into shared state. Sharing a document across calls would make the method stateful for no benefit.

Inside the method, nsmgr is declared on one line and assigned on the next. I'll merge that into a single initialising declaration. The flag bHasTranlatableSegs is misspelled. It is a local, so renaming it to bHasTranslatableSegs only affects this method. It is used in the early-exit check inside the group loop, in the two places that set it to true, and in the final return. All of them must be renamed together or the code won't compile.

I'm not changing any logic here. Groups without seg-defs are still skipped before the break check. Segments still count as translatable only when they have neither a "locked" nor a "conf" attribute. A test should confirm that the result is unchanged. One case is a file with one unlocked, unconfirmed segment, which should return true. Another is a file where every segment is locked or confirmed, which should return false. A third is an unparseable file, which should still return false.